The throw-power calculation in PlatformWheelMomentumSpinThrow is hard to follow because its local names mislead. The values measured from the final gesture's end points are called "simple", which is easy to confuse with the separate simple distance. The flag filled in when formatting the manual throw reads as an override when it actually means the throw was weak. The elapsed manual time is called a start time. Please rename these so the logic reads correctly, with no change in behaviour.

Right now the method takes the simple distance from GetSimpleDistance, then calls GetFinalGesture and measures distance and time between endPoints[0] and endPoints[1]. Those two values are stored as simpleDistance and simpleTime, but they describe the final gesture, not the simple distance. So I'm renaming them to finalGestureDistance and finalGestureTime. In the manual throw branch, FormatGesturePower writes its weak flag through an out parameter, the same way it fills weakGesture for the main gesture. Here the flag is stored as manualThrowOverride. That makes "if (!manualThrowOverride)" look like "if no override", when it really means "if the manual throw is not weak". Calling it weakManualThrow mirrors weakGesture, and the nested check then reads naturally: the gesture was weak, the manual throw was not, so use the manual power. manualThrowStartTime holds Time.time minus inputDownTime, which is a duration, so manualThrowTime fits better.

This is a rename only. Every expression, comparison and call stays the same. I'll check the rest of the method for any later uses of the old names so that nothing is left dangling and it still compiles. A test should confirm that resultantPower and the "Input Throw override" log come out exactly as before for a weak gesture paired with a strong manual drag, and for the other combinations of the two flags.